The comments in the seeding code still refer to the data folder as "002_NetworkDataManagement/Data/". The project folder is now "game", so these comments point to a path that no longer exists. They should name "game/Data/" so readers can find tables.json and the table files.

Only comments are wrong here, not behaviour. The file header and the summary on DataFolder both describe the data location as 002_NetworkDataManagement/Data/. DataFolder itself works out the path at runtime: it takes GameFS.Folder, trims any trailing slash or backslash, and returns the parent directory. So the code never depended on that folder name, and no logic needs to change. I am updating both comments to game/Data/ so they match the layout after the rename. I am keeping the wording about tables.json, DataGenerator and Data/rooms.json as it is.

Other files that still name the old folder probably need the same edit, so I should search the project for the old name. There is nothing here for a test to cover. At most, a check that the DataFolder result ends in Data would guard the layout the comments now describe.